The shared base view model for the alert management screens no longer builds against the current models and services. It still uses old names for the SMS notification type, the row toggle flag, the account picker page, the SMS activation screen, the delete response fields, the account group and sheet parameters, and the alert type. It also asks the delivery method service for email, SMS and push separately through a call that is gone. The alert screens must build again and work as before. The email and SMS delivery preferences should come from the user's single delivery method settings record.

Today the base alerts view model fills its channel flags in UpdateEmailDeliveryPref by calling GetDeliveryMethod three times, once each for Email, Sms and Push. It copies each non-null result's Enabled value into IsEmailEnabled, IsSMSEnabled or IsPushEnabled. The delivery method service now exposes one settings record through GetDeliveryMethodSettings, and that record's EmailAlertEnabled and SmsAlertEnabled now have getters. So I want one call that takes a cancellation token. If the result is non-null I copy those two values, and then I set IsNeedsUpdateEmailDeliveryPref to true as before. The settings have no push field, so IsPushEnabled keeps whatever value it already had. That is a real change from reading push separately, and a comment should say so.

The rest is about names. The alert row model now carries the toggle state as IsOptionToggled, and its title as ActionTitle. The row model also gains IsHintLabelShow and IsTabularView, which this class already sets. The notification type enum spells its member SMS, not Sms. I'm adding using aliases so the short names AlertNotificationType and AlertType resolve to AlertsNotificationTypes and UdbAlertType. The alert model now has a UdbAlertType property, and LargeCredit now exists in UdbAlertType. So the CurrentAlert setter compares _currentAlert.UdbAlertType with value.UdbAlertType. That keeps the existing early path where a LargeCredit alert is replaced and UpdateAlert runs.

The account picker is now SelectAccountSheet. I'm comparing LastPageType against it so that coming back from the picker still skips the toggle reset in OnAppearing. The sheet parameters take Accounts, not SelectionAccounts. Each account's product code group comes from AccountTypeGroup. The delete response exposes lowercase status and message, and the success check still compares against the literal "success". The SMS activation push now targets SMSActivationViewModel. Each of these renames keeps the existing logic. OnAccountSelectionEnableSave, EmailSMSEnabled, EnableDisableSMSToggle and the preference status pass in OnAppearing keep the same conditions and change only the property and enum names.

I'm also injecting the new accounts query service through the constructor and storing it. It sits before the optional alertsAccounts argument, so every subclass and registration that builds this view model has to pass it, and those call sites still need a look. Its interface says the alert screens use it to look up an alert's account among checking, share and credit card accounts. This class probably relies on that once the alert's AccountSubDetail is read. I'm also adding a small private helper that hides the loading indicator when asked and then runs an action. It is probably meant for the save and delete result paths, and I still need to check where it gets called.

The using list grows to match: the extensions namespace for ForEach, the resources namespace for AppResources.AlertSMS, the sheets namespace, and the manage-alerts and shared view model namespaces. Some of these are probably needed by other parts of the class. I'm leaving unrelated behaviour as it is.

A test should pin down the preference load. Settings with email on and SMS off set IsEmailEnabled true and IsSMSEnabled false. A null result leaves both flags unchanged. IsPushEnabled is never touched, and IsNeedsUpdateEmailDeliveryPref ends up true. Another test should check that OnAppearing, after returning from SelectAccountSheet, leaves each row's IsOptionToggled as it was. The same call from any other page should apply the channel flags to the SMS, email and push rows. Finally, setting CurrentAlert from a LargeCredit alert to one with a different UdbAlertType should replace the alert.